The sun ray fly-in and fly-out animations never finish. The scroll offset eases toward its target but never gets close enough to trigger the end of the mode. Each fly should end once the offset is near its target, and fly-in should land exactly on zero.

Both fly coroutines ease `uv_y` with `Mathf.Lerp` toward a target: zero for fly-in and `uv_scroll_length_y` for fly-out. `fly_error` is -0.1. The fly-in check `uv_y < 0 + fly_error` therefore needs `uv_y` below -0.1. The fly-out check `uv_y > uv_scroll_length_y - fly_error` needs it above the scroll length plus 0.1. A Lerp toward a target never overshoots it, so neither condition is reached and `fly_in_mode` stays true.

The sign of `fly_error` is what makes it a tolerance, so I leave the field alone. I flip how each comparison uses it: fly-in becomes `0 - fly_error` and fly-out becomes `uv_scroll_length_y + fly_error`. That gives a 0.1 window short of each target. Once inside the window the mode ends. For fly-in I also snap `uv_y` to 0 so the rays rest exactly at the origin and not 0.1 away. The field comment needs rewording to describe the window. A test should drive each coroutine and check that it ends within finite frames, and that fly-in leaves `uv_y` at exactly zero.